The import plan editor no longer compiles because the shared SQL search-sign enum and the device-type enum have had members renamed. The plan grid query and the name search need to point at the current member names, so that plan listing and searching by name work as they did before.

This file still refers to EDeviceType.Computer when it builds the GridReportFilter for the plan grid query. It also uses ESqlSearchSign.Include for the name search, whose value is wrapped as "%" + SearchText + "%". The related data-access classes are being moved to names such as Equal, UnEqual and BetweenAnd, so these old members probably no longer exist. The intent in both spots is plain. The first means the PC device type. The second is a substring match, which is exactly what Like expresses given the wildcard padding. I would rather map each call to its counterpart than add aliases to the enums, because aliases would keep the naming split alive.

The rest of the project probably has more references to the old names. I need a project-wide search for leftover old members, and all the other projects sharing these enums need to build. If the integer values of the device enum have shifted, stored DeviceType data may no longer match. A test should check two things: the grid query filters by the PC device type, and a name search containing SearchText returns partial matches.